The upsert method in RowSet<T> is hard to read because its local names don't say what they hold. The predicate under construction is called is_same, the StrongBox holding a key value is iss_value, and the row being written is to_write. Rename them so each name describes its contents. Behaviour must not change: the lookup by key columns, dropping unfound rows in Patch mode, which columns get copied, and adding only new rows all stay as they are. The point is to make the method easier to review and maintain.

The method builds one equality predicate over the key columns, joining them with AndAlso, and runs it through FirstOrDefaultAsync. A Patch set returns when nothing is found. Otherwise it writes into the found row, or into a new T. A new row receives the key columns plus the other columns. A found row receives only the non-key columns. Only a new row is added to the set. The logic is fine, but the locals get in the way. is_same reads like a boolean, yet it is an Expression that may still be null. iss_value is unclear, and it is actually a StrongBox instance. to_write is vague next to found.

I am going to call them match, box and target. match says it is the predicate being accumulated. box says what the object is, which matters because the comment explains that the StrongBox field makes the query read the value as a parameter rather than an inlined constant. target sits naturally beside found in found ?? new T(). I am keeping the structure exactly as it is. I won't fold the loop into Aggregate or otherwise reshape it, because the point is readability with no change in semantics. The null case, where no key columns leave match null and found null, has to keep working the same way.

Other files in this same effort get similar renames, so this is purely mechanical. Every use has to be updated, including box.GetType() inside Expression.Constant, or the build fails. Existing tests should pass unchanged. They should cover a match on a composite key, a Patch row that is missing and gets skipped, and a new row that gets its key columns set.